The ground colliders that the test level builder creates are put on the Environment layer but keep the default tag. Game code that checks a collider's tag to spot the environment fails to see this ground as environment. Each ground run should carry the "Environment" tag too.

Today TileLevel.Build walks each picture row. For every run of '#' tiles it creates one "Ground" GameObject with a BoxCollider of depth 1, parented to the map and set to CollisionLayer.Environment. Nothing sets its tag, so it stays untagged. The player tests are growing: jumps over gaps, climbing ledges, and a full flow level with a key and an exit door. Some player or entity code probably tells environment from other colliders by tag and not by layer, so these runs read as something else. I want the test ground to match a real level's ground on both checks.

The fix is one assignment, run.tag = "Environment", next to the layer, plus a note in the summary comment. Unity throws if the tag is not defined, so I still need to check that the test host accepts this tag name. A test should pin down that a ground run carries both the Environment layer and the Environment tag.